The test method names in the menus suite, and in the other suites, begin with job codes such as J8 or J19, and the class summaries speak of "jobs J8 to J19" and similar ranges. Those codes mean nothing to someone reading a test runner's output or the source, and the descriptive part of each name already says what the test covers. I want the codes dropped from test names and class summaries everywhere, so each test reads by what it checks and the summaries describe their scope in words. No test's behaviour should change.

Today every fact in this menus test class carries a job-code prefix: J8_MainMenu_PlayOpensTheStageOrTheLivesWarning, J13_WeaponShop_UpgradeAndAmmoForSavedCoins, J19_Boost_CountsDownAndDoublesXPOrbs and so on. The class summary reads "Menus and shop: jobs J8 to J19 from their buttons, then the rules they rest on." The same pattern runs through the start, stage-end and social suites, with codes up to J43 and summaries that name ranges like "J28-J34" or "J35 to J40 and J43".

The numbering is an outside index. A reader who sees only the runner output gets "J14_..." and has to look up what J14 means, even though the words after the prefix already say it: DakeShop_CoinsBoostPartsAndTooDear is clear alone. The codes also tie the summaries to fixed ranges, so any test that moves between files makes the summary wrong. Several tests share a code too, for example two J8 tests here, so the prefix does not even identify a test.

I will strip the prefix from each method and leave the rest of the name as it is. I could renumber, or move the code into a trait or comment, but nothing seems to read the codes, and keeping them somewhere else would keep the same lookup problem. Renaming alone makes the rest of the name the identifier. In this file the summary becomes "each job from its buttons, then the rules they rest on", which keeps the original wording without the range. The social summary changes the same way. The stage-end summary needs actual words, so "J28-J34" becomes "checkpoints to stage ends", which matches its first topic.

Collisions are the edge case to check. Removing the prefix must not make two methods in one class share a name. J8 has two tests here, but their names differ after the prefix (PlayOpens... and ReturningFromAStage...). In the other suites the two J29 tests, the two J32 tests, the two J1 tests and the two J41 tests also differ. I also want to avoid editing bodies. Test bodies, the static P accessor and the Build helpers stay as they are.

Beyond these suites, the remaining test files probably carry the same prefixes (the J20 to J27 range for the first half of stage play is not in the files I have listed), so I will rename those as well to finish the job. I still need to search for any filter, CI script, traits or document that selects tests by "J" plus a number through xUnit's name matching. Any such reference would stop matching after the rename and needs updating or removing.

No new test is needed. The check is that the suites build, that the same number of facts is discovered as before, and that they all pass with names that carry no job codes. A quick search for the pattern of J followed by digits and an underscore in the test sources should come back empty.